The markdown preview in the rich-text editor renders badly. Text set bold or italic with the toolbar comes out as plain text. Paragraphs run together, so headings, list items and quotes that should sit on their own lines don't get recognised. Multi-line fenced code blocks are not turned into code. List items appear as loose `<li>` elements, or only get paired two at a time, rather than forming proper lists. The preview should show what the user actually typed and formatted, with working emphasis, line-based elements, fenced code and complete lists.

The converter walks the FlowDocument's blocks. For a Paragraph it appends each inline. Bold and Italic inline elements get wrapped in `**` and `*`. A plain Run has only its Text appended. The toolbar's bold and italic buttons probably work by setting FontWeight or FontStyle on runs, not by wrapping them in Bold or Italic elements. So that formatting is lost. I'll check both properties on each Run: if FontStyle is Italic I wrap the text in single asterisks, and if FontWeight is Bold I wrap the result in double asterisks. A run that is both bold and italic then gives `***text***`, which the emphasis regexes should handle the same way they handle nested markup from Bold and Italic elements.

Nothing is appended at the end of a paragraph, so consecutive paragraphs merge into one line. Every later rule anchored with `^...$` under Multiline, such as lists and blockquotes, depends on each paragraph starting its own line. I'll append a newline after each paragraph. That is the smallest fix and keeps one line per paragraph. I'm not emitting blank lines between paragraphs, because the other line rules don't need them and extra breaks could change the HTML output. I still need to look at the List branch and the Heading rules to confirm they end lines in a consistent way.

In the HTML step, the fenced code regex uses `(.*?)` with Multiline. That option only changes how `^` and `$` behave. It doesn't let `.` match a newline, so a fence that spans lines never matches. Singleline is the correct option here. Because the match stays lazy, two separate fenced blocks remain separate. The inline-code rule keeps Multiline, so it still stays within one line.

For lists, every item is currently turned into a bare `<li>`. A later pass joins just two adjacent items into a `<ul>`, and it swallows their `<li>` tags while doing it. The result is broken for three or more items and always wrong for ordered lists. Instead I'll wrap each item in its own container: `<ul><li>` for `-`, `*` and `+`, and `<ol><li>` for `1.`, `2.` and `3.`. Then I'll join neighbouring containers by replacing a closing tag, a newline and a matching opening tag with just the newline. The back-reference `\1` makes sure only a `ul` followed by a `ul`, or an `ol` followed by an `ol`, gets joined. That way a bullet list followed directly by a numbered list stays as two lists. This only works because items now sit on separate lines joined by `\n`, which ties it to the paragraph newline change.

There are edge cases. A `* item` line is only caught by the unordered-list rule if that rule runs before the emphasis rules consume the asterisk, so I need to check the rule order. Ordered items other than 1 to 3 still aren't recognised, and that stays as it is for now. Empty paragraphs now add blank lines, which is harmless. Lines ending in `\r\n` would leave a stray `\r` inside the `<li>`, since `.` matches `\r` and `$` only stops before `\n`, but the newline I append is `\n`, so that should be fine.

Tests should cover several cases. A run with FontWeight Bold becomes `**x**`, italic becomes `*x*`, and both together become `***x***`. Two paragraphs come out on separate lines. A multi-line fenced block becomes a single pre/code element. Three `-` items make one `<ul>` with three `<li>`. Adjacent `-` and `1.` items make separate `<ul>` and `<ol>` lists. A `> ` paragraph after another paragraph becomes a blockquote.